The group students list misbehaves in two ways. First, if the server fails to send one student's profile photo, that student does not show with initials the way a student without a photo would, and the students after it may not show at all. Second, if the group page is opened again while its students are still loading, the list can show the same students more than once. A failed photo should fall back to initials without affecting the rest of the list, and each student should appear exactly once.

In GroupStudentsViewModel, FetchStudents sets Students to a new ObservableRangeCollection and then loads asynchronously. After each student's image is prepared, it adds the student through the Students property. If a second navigation starts another FetchStudents before the first one finishes, the first load ends up adding its students to the collection that belongs to the second load, so students get duplicated. The fix is to capture the fresh collection in a local variable when it is created and have each load add only to its own list. A load that has been superseded then fills a collection nothing is bound to. I prefer this over a cancellation token because it needs no extra plumbing through the callback helpers.

The photo problem is in SetStudentImageSourceAsync. It initialises photo as new GetProfilePictureOutput(null), and the comment there says this skips the null check when the callback never runs. So when CallWithCallBackAsync fails, the code goes on to decode a null ProfilePicture instead of falling back to initials, and that probably throws and stops the loop for the remaining students. If photo starts as null instead, a failed request leads to the initials path.

I'll pin both behaviours down in GroupsTests against TestServer. For the photo, I'll null out the Bytes of Μαρία's binary object through the School service and assert that NameFirstLetters reads ΜΑ, ΚΔ, ΓΚ in that order. For the reload, I'll call OnNavigatedTo twice on the UI loop, let the phone settle, and assert that the first names are Μαρία, Κατερίνα, Γιάννης, each once. The test file needs usings for dependency injection, RenriRen.Host and RenriRen.Server.